The data shown in the embedded HTML view breaks in two ways. Branch, group and goods names (and goods codes and quantity or expiry text) are placed into the markup exactly as stored. A name containing characters such as <, > or & displays wrongly or breaks the surrounding list. The stock summary also fails outright when the stock table has no rows, so the home figures never appear. Names should display exactly as stored. An empty stock result should show zero quantities and amounts instead of an error.

Right now the branch and group lists are built by joining `<li><a …>` fragments, and `fullname` from the reader goes straight in as link text. The goods list does the same through `string.Format(trans_plus, …)`, passing `code`, `name` and `sl` in raw. `sl` may hold `hsd` when `MyVariable.m_lorvevik_timeout` is set. Any name with markup characters is read by the browser control as markup, so the text is mangled or the list structure is broken. The fix is to encode these text values as they go into the HTML. I'll use `WebUtility.HtmlEncode` from System.Net. This is a Windows Forms project, and System.Net is part of the base framework, while `HttpUtility` would need a System.Web reference that the project probably doesn't have. The values `gv`, `nhap`, `xuat` and `ton` are formatted numbers built in this method, so I'll leave them as they are.

The stock summary has two separate failure points. The first is `DataRow rs = tblStock.Rows[0]`, which throws as soon as `tblStock` is empty. The second is `tblStock.Compute("sum(...)", "")`, which returns `DBNull` when there are no rows to sum, and `Convert.ToDecimal(DBNull.Value)` throws. Either one stops the method before `htmlHome` and `stockinfo` are built, so the user sees nothing useful.

For the row access, I'll make `rs` null when there are no rows instead of indexing blindly. Any later use of `rs` in this method needs a look to make sure it tolerates null. I'd rather check that than assume no such use exists. For the sums, there are six nearly identical calls: import, export and remaining stock, each for quantity and amount. A small private static helper that maps null or `DBNull` to `0m` and otherwise calls `Convert.ToDecimal` keeps each call site a one-word change and keeps the six consistent. I could wrap each call in a conditional or try/catch, but repeating that six times is noisy and easy to get wrong in one place. The helper sits next to the existing `sqlEscape` helper, so it fits the file's style.

On edge cases, `Compute("sum(...)")` already skips null cells when at least one row has a value, so the only case the helper has to cover is an empty table, or a column where every value is null. Both should now show `0.00` for quantity and `0 (VNĐ)` for amount through the existing `{0:n2}` and `{0:n0}` formats. For encoding, an empty name stays empty, and names with Vietnamese characters should render the same as before. `HtmlEncode` only escapes characters like < > & and quotes by default, though it may also escape some non-ASCII characters as numeric references, which the browser control still renders correctly. The encoding happens before the `[/]` separators are joined and before `trans_plus` is filled, so the structure the page script splits on is unchanged.

Nothing outside this file needs to change. `System.Net` just has to be imported.

Tests should cover several cases. An empty stock table should yield the three summary blocks with zero values and no exception or log entry. A branch, group or goods name containing `&` or `<` should come out in the generated HTML as `&amp;` or `&lt;`. A goods row where `sl` is replaced by the expiry text should also come out encoded. Normal data should still produce the same numeric formatting as before.